Some purchase paths, such as the console's test purchase and the timed event offer popup, credit the pack at once without any store transaction. Every purchase should go through the store and be credited only when the store reports it paid.

Today `TestPurchase` looks the item up in `PremiumCurrencyPackDefinition.DefinitionMap` by its map key. It then calls `Billing.Instance.postProcessPurchase` with that definition's `UnityID`. That runs the post-purchase handling directly, so the pack is granted with no store involved. `Component_NGUI_ModalEventTimedOffer.Purchase` does the same with the timed event offer. The fix that matches the rest of the code is to hand the definition itself to `Billing.Instance.TryMakePurchase`. Crediting is then left to the store's success report. I won't add a guard around `postProcessPurchase` at each caller. Passing the definition also removes the confusion between map key and `UnityID`.

The unknown-ID error and early return stay as they are. The "成功支付" debug log still fires right after the call, although the purchase is only requested at that point, so it probably needs a look. The doc comment should say that crediting now waits on the store. A test should check that calling `TestPurchase` grants nothing until the store reports success, that a cancelled or failed purchase grants nothing, and that an unknown ID still only shows the error.